When I press Ctrl+O on a project that has never been saved and answer Y to save first, the Open dialog doesn't wait for the Save As dialog to finish. The file should be written first, and only then should Open appear, so work isn't lost.

Right now the Y branch calls SaveProject. Straight after that, if trip_open is set, it switches input_action to load_project, clears trip_open and calls reset_clicks. That works when ProjectFileName already names a file, because the save happens in place. For a never-saved project, SaveProject probably just starts the Save As dialog, which leaves input_action at wait_for_filename_save. The caller then overwrites that with load_project before anything is written. I'll move the chaining into the end of SaveProject. At the point where it now sets return_to, it will pick load_project when trip_open is set and clear the flag, so the Open follows only once a file is written, whether in place or through Save As.

Some things still need checking. reset_clicks is no longer called on this path, so I need to see whether load_project cares. I also need to see whether a cancelled Save As (empty name, nothing written) can reach that tail, or can leave trip_open set so it fires on a later save. The test should start with ProjectFileName empty and press Ctrl+O, then Y. It should assert wait_for_filename_save, then finish the dialog and check that the file exists. After that it should reach wait_for_filename_open.